In the auto-update handler of the upgrade views, the local holding the downloaded update path is spelled `downLoadedFile`, with an odd capital L. That is inconsistent with `DownloadedFile` and with normal naming. The spelling should be cleaned up so the code reads consistently, with no change in behaviour.

The handler creates an auto-update process from `UpdateController` and runs `Execute()`. It copies `updateProcess.DownloadedFile` into a local named `downLoadedFile`. It returns early if `UpdateWasDownloaded` reports false. Otherwise it calls `LaunchUpdate` with that path and shuts the application down, and a failure falls into the catch. The only problem is the camel-casing: "Downloaded" is one word, and the property the value comes from already spells it that way.

I'll rename the local to `downloadedFile` at its declaration and at both uses, the `UpdateWasDownloaded` check and the `LaunchUpdate` call. The local is confined to this method, so nothing outside it depends on the name. Control flow, the early return and the exception handling stay exactly as they are. This is part of a wider naming tidy-up across the project, so no new test is needed. It is enough that the project still builds and any existing update-flow tests still pass.